The document manager web API client interface still declares many endpoints loosely. Requests are typed as `object`, and several results come back as `Task<object>`. One endpoint, GetDocumentManagerFolderHierarchyDetail, even claims it returns role-mapping details when it actually returns folder hierarchy data. Callers therefore have to cast or re-deserialize results by hand, and nothing stops them from posting the wrong payload to an endpoint. The wanted outcome is that every affected document manager operation declares the real request and response shapes the server uses. Mistakes should then fail to compile instead of surfacing at runtime.

The interface describes the SSDocumentManagerAPI endpoints. Several of its methods accept `object` and return `object`. The implementing client passes whatever type parameters the signature carries into `PostAsJSon<TResult, TRequest>`. With `object` as the result type, the JSON deserializer gives back an untyped value and the caller has to handle conversion. GetDocumentManagerFolderHierarchyDetail is worse than untyped: it is declared as returning `List<DocumentManagerRoleMappingDetail>`. Its name and neighbours, such as GetDocManFolderHierarchyForOffice, suggest it yields the same directory-tree shape, so I am correcting that return type as well as tightening it.

For each loosely typed method I am picking the existing model that matches the server contract. The folder-level delete and hierarchy-detail calls take DocumentManagerFolderFileActionRequest. The three office folder-structure queries return List<OfficeDocManDirectoryResponse>. The vessel-mapping getters take MarineVesselMappingRequest, and GetParentFolderVesselMappings returns List<ParentFolderVesselMappingResponse>. The two child-propagation saves take ChildVesselMappingRequest. GetLatestEttId takes LatestEttIdRequest. Save and Update for file details take DocumentManagerFileDetailRequest and return UpdateResponse<DocumentManagerFileDetailRequest>. I still need to confirm each of these against the server controllers, especially the file-details echo type and the vessel-mapping request type. Those come from different namespaces, so the interface needs new usings for EvraTo.Contracts.Custom.General, the DocumentAPI model, and the Marine Common and Shared models.

One alternative is to keep `object` and add typed wrapper methods. Another is a generic helper that callers parameterize themselves. Both leave the weak surface in place and spread knowledge of the contract across call sites. Since the interface is meant to be the single description of the endpoint, fixing the signatures there is the straightforward option. I am leaving methods like DocumentManagerSubscribeFolders and GetDocManFolderMappedRoles untouched for now, because I have not yet pinned down their request types. Guessing wrong would be worse than staying loose.

The implementing class has to change in step. Each method's signature changes, and the generic arguments passed to PostAsJSon must change with it; otherwise the `Task<object>` that PostAsJSon returns will not convert to the new declared return type, and the method will not compile. Every caller of these methods must also be updated. Callers currently passing anonymous objects or dictionaries will stop compiling and need to build the proper request model. Callers that cast the old `object` result, or that treated the hierarchy-detail result as role mappings, need rework. The Marine API interface is being tightened the same way, so the compile fallout is broader than this one file.

A few edge cases matter. Property names on the typed request models must serialize to the same JSON keys the anonymous objects produced. If a caller relied on casing or extra fields, the server may now bind differently. A null response body will deserialize to a null list rather than an empty one, so callers that iterate need a null check. Callers that earlier inspected UpdateResponse from Save or Update via dynamic access should now read the typed payload.

Tests should pin the contract rather than the plumbing. For each retyped method, a fake HTTP handler can return representative JSON, and the test asserts that the client yields a populated instance of the declared type. The hierarchy-detail call in particular should yield OfficeDocManDirectoryResponse items. The test should also assert that the serialized request body carries the expected property names, so that replacing anonymous objects with models does not silently change what the server receives.